In the boss behaviour, the field holding the phase-two health threshold is called `halfHealth`. It is actually set to a third of `maxHealth`, so the name misleads anyone reading or tuning the Iron Maiden fight. Rename it to match what it holds, with no change to behaviour.

In `EnemyBossBehaviour`, `halfHealth` is assigned `maxHealth / 3` during setup, before `UpdateLevel` changes `maxHealth`. The comment there says a boss health of 300 gives a threshold of 100. `IronMaidenBehaviour` then compares `currentHealth <= halfHealth` with `!isPhaseTwo` to trigger phase two once, which sets the cooldown to 3f. The number is right and only the name is wrong. It suggests 50% when the real trigger is a third.

I could change the divisor to 2 so the name becomes true. But the comment states the 300-to-100 threshold as intended, so I keep the value and rename the field to `phaseTwoHealth`. It names the purpose rather than a fraction that could drift again. The field is private, so the rename stays within this class. Any other references to `halfHealth` in the class still need a look. A test should pin that phase two still triggers at health less than or equal to one third of the pre-level max, and only once.